Two data-access methods that fill a DataTable from an OleDb query copy the incoming command text into a local variable first. The copy differs from the parameter only in letter case. This is confusing and adds noise. The methods should use the parameter directly, with behaviour unchanged.

In both query methods, the try block copies the `cmdText` parameter into a local `cmdtext` and passes that copy to the `OleDbDataAdapter` constructor along with `connection`. The copy does nothing: strings are immutable and the local is never changed. The two names differ only by one letter's case, which is easy to misread, and a reader may go looking for a transformation that never happens. I am passing `cmdText` straight to the adapter in both places. The rest of each try block stays as it is: creating the `DataTable`, calling `da.Fill(dt)`, and returning `dt`.

I am not restructuring anything else in these methods, such as the adapter's lifetime or the error handling, because that would go beyond a cleanup. No edge cases change, since the same string reference reaches the adapter. Existing tests that run a query and check the returned table should still pass. I don't see anything new that a test needs to cover.